The dpi-correction step, which evens out images whose horizontal and vertical resolutions differ, exists twice: once in ImageMaker and once, in identical form, in frmImageShow's OpenAdjustDpi. The two copies can drift apart, and a fix to one could be missed in the other. I want a single implementation of the size and dpi calculation that both callers share. The behaviour should not change. Given the same Xdpi, Ydpi, width and height, both places must produce the same target size and dpi as they do now.

Both places skip the work when Xdpi equals Ydpi or either one is 0. Otherwise they take the larger dpi as the target and stretch the lower-resolution axis by the ratio of the two dpis. If that axis then goes past 4096, the other dimension is scaled by w/h or h/w and the stretched axis is clamped to 4096. After that the resize runs and the source handle is refreshed. The arithmetic is copied word for word, which is the whole problem: it is duplicated logic with no single owner.

I'll move the calculation into a Friend Shared function on ImageMaker, AdjustDpiSize. It takes xdpi and ydpi and passes w and h ByRef, returning the chosen dpi. Passing w and h ByRef lets each caller keep its existing local variables and resize call with almost no edits. A small structure holding the result would be neater, but it would touch more code for no gain here. Shared is needed so frmImageShow can call it without an ImageMaker instance. The equal-or-zero guard stays in each caller, so the function is never handed a zero divisor. I keep the CInt conversions and the odd w*(w/h) clamp formula exactly as they are, since this is a pure refactor and not a fix. Whether that formula is right is a separate question.

A test should check the returned dpi and the adjusted w and h for three cases: xdpi greater than ydpi, ydpi greater than xdpi, and a case where the stretched axis goes past 4096 and gets clamped. It should confirm that both callers still resize to the same dimensions as before.